The Civil 3D feature line code uses short, vague local names that make it hard to follow. In `Transformation`, the type name is held in `t`. In `ConvertSurveyFigures`, the id that points at the extracted base curve is called `flId`, and the freshly created feature line is called `fl1`. This misleads the reader, because `flId` does not identify a feature line at all. The wanted result is for these locals to read as what they actually hold, with no change in behaviour. This is part of a wider readability cleanup across the transformation code.

`Transformation` reads `fl.GetType().FullName` into a nullable string `t`. It compares that string against the AutoCorridorFeatureLine and AutoFeatureLine names, which return Automatic, and against SurveyFigure, which returns Skipped. `ConvertSurveyFigures` appends the survey figure's `BaseCurve` to the block table record and stores `curve.ObjectId` in `flId`. It also stores the style id and the name, then erases the original. In a second transaction it calls `FeatureLine.Create("", flId)` and casts the result to `fl1` to restore the style and name. The name `flId` is the worst of these, because it sounds like the feature line's own id when it is really the curve it gets built from. `fl1` gives no hint that it is the replacement.

The plan is plain renames: `t` becomes `typeName`, `flId` becomes `curveId`, and `fl1` becomes `newFeatureLine`. I keep `newFlId`, `styleId` and `flName` as they are, since they already say what they hold. I also thought about replacing the string comparisons with `is` checks on the concrete types. That would change how subclasses and unknown types are classified, though, so it is out of scope. The same goes for merging the two transactions. Here the goal is names only.

The edge cases stay exactly as before. That includes `!curveId.IsValid` returning early when nothing was extracted, and the null-safe string compare when `FullName` is null. Other files in this cleanup get the same treatment, such as the CogoPoint swap code and the layer copying, and each one still needs a quick look for leftover shadowing or duplicate names. A test only needs to pin down that survey figures still become feature lines with the original style and name, and that automatic and survey-figure lines still return Automatic and Skipped. The existing behaviour is the oracle here.